Each test class builds its own saved-player starting state, and each one resets a different set of the static flags that carry over between scenes. The game-rule tests, for example, reset the pause, buy-coin, reward-panel and pet-ads flags but leave the guide-state flags alone, while the level and rule tests reset only the play-panel and pause flags. Because all tests share one process, a test can pass or fail depending on what ran before it. Every suite should start from the same clean state. The small screen-reading helpers should be written once, not copied into every class.

Every test class opens with its own copy of the same few lines. The game-rule tests call theirs Prefs. It gets a path from LoadTests.Prefs(), writes a JSON prefs file from the given ints and strings, and clears Commondata.isGotoPlayPanel, pause and isGotoBuyCoin plus GameData.rewardPanel and petAds. The map tests have a Saved that clears isGotoPlayPanel, isGotoBuyCoin, rewardPanel and the three Guidedata guide flags, but not pause or petAds. The reward tests' copy skips pause, isGotoBuyCoin and the guide flags. The level, rule and extras tests write the file inline and clear only isGotoPlayPanel and pause. The Open and Text helpers are copied word for word into several classes.

The real problem is the differing reset lists, not the duplication. These are static fields, and xunit runs every class in the same process. A map test that leaves Guidedata.guide_state set, or a reward flow that leaves GameData.petAds set, can change what the next class's scene does when it loads. That test's result then depends on run order. The fix is one helper that clears the union of everything any copy cleared: the five Commondata and GameData flags and the three guide flags. Each suite then starts as a fresh process would.

I'll put that helper, named Saved, in one static class together with Open and Text. Each test file gets a `using static` for it, so call sites keep reading `Open(...)` and `Text(...)` with no prefix. I could have made a shared base class instead, but these are plain xunit classes with no common parent, and a static import touches far less. In this game-rule file, Prefs becomes Saved at each call. The local Map helper keeps its shape and just calls Saved. The System.IO import goes away because the file no longer writes anything itself.

The other files need care with their string formats. The reward tests always put `"global_item_isRated":1` at the front of the ints so the rate prompt stays shut. That prefix moves into their Map helper, along with the existing rule that adds a comma only when more ints follow. The level tests' ints argument gets appended right after the guide-level entry, and the extras tests' right after the level number. Callers there already start their extra ints with a comma, so the concatenation order has to stay exactly as it is. The level tests' level_infos string goes in as the strings argument.

The main edge case is that the game-rule tests now also clear the guide flags, which they never touched before. The two level-playing tests here save GuideDatas_guide_level 49, so the tutorial should already count as done and a cleared guide state ought to fit. Still, the pet-drawing flow that goes through the menu and room probably deserves a look in case it depended on a leftover guide flag. The level, rule and extras tests now also clear isGotoBuyCoin, rewardPanel and petAds. None of them should expect those flags to be set on arrival at a level, but I'll keep it in mind.

No new test is needed; the existing suites are what check this. They should pass whether each class runs alone or in any order. The win-twice test should still show a single level_infos entry with the play count rising. The stars test should still light stars at 4, 8 and 12 pieces. If any test only passed because of state left behind by an earlier one, it will now fail where it can be seen, and that is the behaviour I want.